Several identifiers across the codebase are misspelled: a local in the predictive-aim solver, the armour buff constant, a highlight check on unit cards, and the language/country table. The names should be spelled correctly so that code reads cleanly and searches find them.

In `GameUtilities`, the predictive-aim code computes the quadratic's discriminant into a local called `descriminantSq`. It checks that local for a negative value and takes its square root into `discriminant`, which is spelled correctly. The mismatch makes the two related names look unrelated and trips up searches. Renaming the local to `discriminantSq` is purely cosmetic. The math, the negative-discriminant fallback to `PredictiveAimWildGuessAtImpactTime`, and the two roots `ts0`/`ts1` all stay as they are.

I'm doing the same cleanup elsewhere in one pass. `BUF_BONUS_AROURED` becomes `BUF_BONUS_ARMOURED` in `GameConst` and in `TankHealth`. `isHightlightComplete` becomes `isHighlightComplete`. `COUTRY_CODES` becomes `COUNTRY_CODES` in `Util` and in `PopupSettings`. The public and const renames break any caller I miss, so I'll search for the old spellings, including string-based lookups like `SendMessage` that the compiler won't catch. No behaviour changes, so the compile plus existing aim and damage tests are enough.